After the device is reopened, its data points are reset before they are read. While that is happening, the status frame's fan speed bar should still paint without error. It should light nothing and show no basic-step mark or label until real values arrive.

The fan speed bar's DataPoint_ValueChanged copies m_currentStep.Value and m_basicStep.Value straight into Value and MarkValue. It never checks whether those data points are valid. When the device is opened again, the points are reset before being read. The bar then takes whatever an invalid point reports, and the test expects painting in that state not to throw. The constructor also sets MarkText once, so the "basic step" label stays visible even when there is no mark to attach it to.

I'll use IsValid to choose between the real value and -Max. That lights no rectangle and pushes the mark left of the control, out of sight. This is better than adding a separate hidden state to the progress bar. MarkText moves into the handler as well, blank while the basic step is invalid. The filter life bar needs the same treatment. The test opens a missing file so the points are invalid, asserts that FanCurrentStep is invalid, and draws every ProgressBarControl in a shown status frame to a bitmap.